The alliance manager still exposes several read-only properties that nothing appears to use: the alliance list, tower resource list, carrier attribute map and unread event counts. This is part of a wider cleanup of dead accessors across the managers. The wanted outcome is a smaller public surface with no change in behaviour.

AlliancesMgr has a block of public properties. AllianceList, TowerResList, CVPAttrs and EventNoReadCount only return their private backing fields _AllianceList, _TowerResList, _CVPAttrs and _EventNoReadCount. They look unused, and the same kind of dead getter is going away from EquipmentMgr, AcademyMgr, AirPlaneMgr and CVMgr. I am deleting the four getters only. The backing fields stay, because the manager probably still fills and reads them internally. DonateRecordList and DonateRankList stay as they are.

I could mark the getters obsolete instead, but that keeps dead code in place. Deleting them means the compiler reports any caller I missed. Before removing them I still need a project-wide search for each name, including string-based or reflection lookups and UI bindings. The compiler would not catch those. There is no behaviour to test. A clean build and a quick check of the alliance screens and carrier attribute display is enough.